Starting the player for an absorber session gives no way to set the session password. A host cannot require one, and a client cannot supply one to join a host that does. A --password option should set it for both roles, empty by default.

Today AbsorberStartOptions.FromArgs reads only --root DIR and --dedicated-server and leaves every other argument for the app. The start path boots the engine without touching the connection approval's password or the bootstrapper's debugPassword. Whatever those happen to be is what a session uses, so two processes cannot agree on a password from the command line. I'll add a Password field defaulting to "" and parse --password PW in the same switch, using a `when i + 1 < args.Length` guard like the --root case so a trailing flag with no value is ignored. After Engine.Boot, the start code assigns the one value to both session.ConnectionApproval.Password and session.Bootstrapper.debugPassword. One value fits both roles because the host checks against it and the client sends it.

A test should run a host in its own process with a password. It should then check that a client with a different password exits with CLIENT_STOPPED and the "Invalid Password!" reason, and that a client started in-process with the matching password connects, receives client id 2 and gets a player object.